The interaction UI subscribes to player, general game and player-entity events, and to coop mode changes, but never unsubscribes. After the UI is destroyed, for example on a scene change, these stale handlers can still fire on a dead object and cause errors or leaks. Teardown should unsubscribe from everything it subscribed to.

The teardown block in this interaction UI class already detaches EntityInteractionComponent.OnFailInteraction and the two InteractableIndicator static events. It leaves out the other subscriptions the class probably makes during setup: PlayerInteractableChangedEvent and PlayerInteractionInputUpdateEvent on the PlayerEvent manager, InteractionDelayEvent and InteractionTimerEvent on the GeneralGameEvent manager, PlayerTargetingDataChangedEvent on the PlayerEntityEvent manager, and GameStateManager.OnCoopModeChanged. Those managers probably outlive the UI object, so their delegates keep the destroyed object alive and call into it. I'll check the registration side to confirm each event and handler pair matches exactly.

I'll add the matching RemoveListener calls and the -= for OnCoopModeChanged in the same block. Each manager access uses Instance?., because during application quit or scene unload the singleton may already be gone. The artifact inventory and entity keyword UIs get the same cleanup. A test should destroy the UI, then raise each of these events and the coop mode change, and verify that no handler on the destroyed object runs and nothing throws.